When the agent saves its settings, each secret under Monitoring (SMB folder impersonation and network-credential passwords, FTP passwords, SSH password, passphrase, private key and proxy password, NFS impersonation passwords) is meant to be protected before it is written to file. Today, if protecting one of them fails, the error is only logged and the save carries on. The value may then be written to the file unprotected while the caller assumes the save succeeded. A failure to protect any secret should stop the save and reach the caller, and it should still be logged.

Right now `Protect` on `SaveProtectedSettingsToFileServiceBase` goes through the Monitoring section. It skips a null Monitoring or a null list. Each secret sits in its own try block, and only values that do not already start with "PROTECTED_" get rewritten. Each catch calls `_logger.LogError` with a message such as "Failed to protect ftpLocations.Password" and then drops the exception. The summary comment and the FTP inline comment both describe this on purpose: one failing value does not stop the others, and the loop moves on to the next location. The result is that a secret that failed to protect keeps its original value. The method returns normally, and whatever writes the file probably persists that value as it is, with no sign to the caller that anything went wrong.

I want a failure to stop the save. The smallest change that keeps the current logging is to add a bare `throw;` after each `LogError`. That rethrows the original exception with its stack trace, so the message naming the field is still logged before it propagates. I could instead remove the try/catch blocks entirely and let exceptions bubble up, but then the per-field log lines go away, and they are the quickest way to see which secret failed. I could also collect the failures and throw one aggregate at the end. That would still protect the remaining values, but the model is already partly mutated at that point and the save has to be aborted anyway, so failing fast is simpler. There are eight catch blocks in total: SMB impersonation, SMB network credential, FTP, the four SSH fields and NFS impersonation. All of them need the rethrow, and the summary and the FTP comment need rewording so they stop promising that processing continues.

Edge cases: values that are already protected and null passwords still skip the protect call, so they behave as before. Values processed before the failure have already been overwritten in the model, so the caller is left holding a partly protected model. That is acceptable only if the file is not written. I still need to check the callers of `Protect`, probably in the save path of this base class or its derived classes, to confirm the exception stops the write and is handled or reported sensibly rather than crashing something unexpectedly.

A test should force the protector to throw for, say, one SSH field and assert three things: `Protect` throws, the error is logged with that field's name, and nothing is written to the settings file. A companion case should check that when protection succeeds, or all values are already prefixed with "PROTECTED_", the method still returns the model unchanged apart from the protected values.